Loading a customer's account details through sp_CustomerInfo (call type 6) leaves its data reader open, so the connection is never handed back. Repeated loads hold connections open and can drain the pool. Each call should release its connection once the value is read.

Today the method runs sp_CustomerInfo with @CallType 6 and @CustomerId through objData.RunSPReturnDR. It copies dr[0] into strParms and then goes on to the success check. The reader is never closed or disposed. A comment even admits this and leaves the release to whatever DBAccess does with the connection. So the connection stays tied up until garbage collection gets to it. I'll close dr as soon as the read loop ends, before the check that turns a 0 or empty result into the fixed failure message, and drop the comment. Whether closing the reader also closes the connection depends on how RunSPReturnDR opens it, probably with CommandBehavior.CloseConnection, and that still needs a look.

The same leak shows up beside this method. setActiveInactiveCustomer and DeleteCustomer close their field-held dr in a finally and reset Sucess to "0" on each call. The feedback IsExistRecordForSingleColumn check also gains a close. Here dr is a local declared inside the try, so the close sits right after the read. A test should call setCustomerAccountDetails with a real customer id inside Db.ClosesItsConnections. It should still expect the "-1" case to fail.